When a heating unit has a heat pump with an integrated backup heater and a CHP placed after it, the CHP is credited with heat that the heat pump already delivered. Today the CHP is handed the heat pump's full backup demand again, even when nothing is left open, so backup heat gets counted twice. The CHP should get at most what is still unserved, which is none when the integrated backup covers it. The same applies to linked hot water.

In the CHP branch of the generator loop, when the unit's configuration has bHeatPump set, each month's fQ_x_outg is overwritten with fQ_h_outg_bu, and AddUpMonth is then called. If a DHW unit is linked, bCombinedHeatingDHW is set and that unit's fQ_w_outg is overwritten with fQ_w_outg_bu. Overwriting ignores whatever the earlier generators left. When the heat pump's integrated backup heater has already covered its backup share, the remaining output is presumably zero, yet the assignment brings the backup value back. The CHP then serves demand that is already met. I won't drop the reset altogether, because the intent still holds: with a heat pump present, the CHP should only cover the backup part and never the whole remainder. Taking Math.Min of the current remainder and the backup value keeps that cap and stops any increase. If fQ_x_outg already sits at or below the backup value it is left alone. The same min goes on the DHW side, and the AddUpMonth calls stay as they are.

The 2011 calculator has the same overwrite in its CHP branch, so it needs the identical fix. A test should build a small house with an air/water heat pump that has bIntegratedBackupSystemHeating set and a gas CHP after it, run both the 2011 and 2018 kernels, and check that the pump's fQ_h_outg_bu is positive while fQ_h_outg_CHP_a is zero.